In the pilot selection scene's Update, a local bool is always true and is only used in "== flag" comparisons against the name-button and icon-border pressed states. This makes the touch-release logic harder to read than it needs to be. The checks should read as plain boolean tests, with the same behaviour.

Update declares a local `flag` set to true and never reassigns it. The code uses it to compare `boton_escribir_nombre_pulsado` and each entry of `array_bordes_seleccion_iconos_pulsados`. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local adds nothing. It also forces a reader to check whether `flag` ever changes, and the comment beside it exists only to explain that. I'll drop the local and its comment and test the fields directly.

Control flow stays as it is. The else-if chain with the main-menu branch and the loop over `array_bordes_seleccion_iconos.Length` are untouched. The HitTest calls on `input_position` and whatever each branch does afterwards are also unchanged. Before finishing I'll search Update for any other use of `flag`, since removing the declaration would break any remaining reference. There is no behaviour change to test. The practical check is that the file compiles and that pressing and releasing the name button and a pilot icon still works as before.